The timer class carries noise that makes it harder to read and keep consistent with the rest of the support code. Several private helpers (eeRunTimer, eeStartTimer, eeChanged, eeElapseTimer, eeCountdownTick) take small value-type or string parameters marked `in`. Some console logging calls build an explicit object array for String.Format, while others nearby pass the arguments directly. The wanted result is one plain, consistent style in these helpers and their logging. Behaviour must not change: the same console messages, the same scheduling, and the same countdown.

Right now the private timer helpers take `in long`, `in int` and `in string` parameters. For an 8-byte long or a 4-byte int, `in` gains nothing. It passes a read-only reference to a value smaller than or about the size of the reference. A string is already a reference type, so `in` only adds indirection. None of these methods assign to their parameter, so dropping `in` does not change what they see. The logging in eeRunTimer, eeElapseTimer and eeUpdateUI wraps its format arguments in `new object[] { ... }`. eeStartTimer and eeChanged pass the same kind of arguments straight to String.Format. That mix is only visual. Both forms end up in the params object[] overload, or in a fixed-arity one of matching meaning, and produce the same string.

I am dropping the modifiers rather than adding `in` elsewhere for consistency. Plain by-value is the idiomatic choice for primitives and strings. The support files are being tidied the same way at the same time: eeePressed and eeeWrite lose `in`, and redundant parentheses and `System.` qualifiers go. Before I remove `in` I need to confirm how these helpers are called. Call sites that spell out `in` at the argument will not compile once the modifier is gone, and those keywords have to go too. The same check applies to any delegate or lambda whose signature these methods have to match. Callers that pass plain arguments need no edit.

The arguments to String.Format stay in the same order, so each RES format string still gets the same index mapping. The values are the same: RES.IDEDVC, seconds, eeRun, isLicensed, isEnabled, and so on. A test should capture the onConsole output for run, elapse, update, start and status-change events and check the text is unchanged. Existing timer behaviour tests should pass untouched.